The run record used by the fast support command stores its values under misleading names. The flattened run direction sits in a field called a start point, and the horizontal across the run in one called an end point. A duct flag is called "insulated", a pipe flag "hidden", and the insulation thickness "rotation". Comments then have to explain each name, and one comment already gets it wrong. I want these values named for what they hold, with no change in behaviour, so the support code can be read and changed without guessing.

In this command, the bundle check compares `other.StartPoint` with `first.StartPoint` by dot product. A comment has to explain that StartPoint is really a direction. The knot loop builds its probe point from `ray.Origin + ray.EndPoint * knot[0]`. The comment above that loop says knot[0] is the distance "along the run's direction (EndPoint)". But BuildRun sets EndPoint to `BasisZ × horizontal`, which is the horizontal across the run, so that comment is wrong. FastSupportRouteNoun returns "duct" when `IsInsulated` is true, and that is only right because BuildRun sets IsInsulated from `curve is Duct`. In the same way, IsHidden means pipe and Rotation holds the largest insulation thickness. None of this is a bug today, but every reader has to decode it.

I'll rename the fields on the SizedMepCurve record to what they hold: a run direction, an across vector, a duct flag, a pipe flag and an insulation thickness. I'd rather do that than keep the old names and add more comments, because the comments are what already went wrong. The rename reaches BuildRun, ChooseStrutSize, the key text, the family rotation and the test that builds a probe from the across vector. In this file I also fix the knot comment so it says knot[0] is measured across the run. The comment above the noun still says that anything that isn't a pipe is "named by insulation". That no longer matches a check on the duct flag, so it needs a look. Behaviour must not change: the 5° parallel check, the probe positions and the messages stay the same.

A test should pin that a probe for a knot with a nonzero first value is offset perpendicular to the run in plan. It should also pin that two parallel runs pass the bundle check while a crossing run is rejected, and that a duct is named "duct" and a tray "cable tray".